Under Mono, changing the worklog list's font or text colour in Formmini has no visible effect on the cells. The designer's cell style keeps the old font and colour, while on .NET the cells follow the new settings. The list should look the same under Mono as it does on .NET.

At the moment, the font and colour menu items set WorklogDG.Font and WorklogDG.ForeColor. Probably a saved setting does the same at startup. The designer, though, has given DefaultCellStyle its own Font and ForeColor. On .NET the grid carries a change to its Font or ForeColor into that cell style. Mono does not, so the cells keep rendering with the designer's values. I could set the cell style at every place that changes the font or colour, but there are several such places and a new one could miss it. Instead I handle FontChanged and ForeColorChanged on WorklogDG and copy both properties into DefaultCellStyle. A single handler covers both events, so whichever one fires, the style matches the grid. On .NET this is harmless because the style already holds those values.

This belongs with the other Mono fixes. One is ending the grid edit after Validate. Another is reselecting the row after a right-click, and the settings test now does that right-click through a real mouse-down. A test should change WorklogDG's Font and ForeColor and then check that DefaultCellStyle reports the same values.